The heat pump model's water inlet and outlet connections do not end up where the model's own port settings say they should be, for monobloc and split units alike. The connection points need to be placed from the heat pump's configured ports: on the outdoor box for monobloc units and on the indoor box otherwise. Pipes attached to these ports should then start at the correct spot on the correct unit.

In both the inlet and outlet blocks, a Select Case on HeatPumpTable.HeatPumpType computes pa by calling GetVectorOnSurface on an unqualified Port1 or Port2. It uses W1, D1, H1 for Monobloc and W2, D2, H2 for every other type, with direction In for the inlet and Out for the outlet. The comments right after each block say that the local Port1 and Port2 hide the properties and that Me.Port1 and Me.Port2 are needed. So the position is computed from the local variable, not from the model's port definition. That local is probably the connection object the method is building, or not set up yet, so the computed vector is wrong or could fail.

The smallest fix that matches those comments is to qualify the four calls with Me. I could rename the locals instead, but that touches more of the method, and the existing comments already describe the Me-qualified form. Both branches of each Select Case need the change, or one unit type stays broken. I still need to check the rest of the method for other unqualified uses of Port1 or Port2 that mean the property. A test should build a monobloc and a non-monobloc model and check that the inlet and outlet vectors match the property ports' surface positions on the W1/D1/H1 and W2/D2/H2 boxes, with the In and Out directions.